The column chooser for grids opens a check-list dialog that ignores the font of the screen it belongs to and is not owned by that screen's form, so it looks out of place and does not sit over its parent the way the multi-pick control's dialog does. The two dialogs are near copies built separately, and they already differ in font, owner, position and list sizing. I want one consistent check-list dialog behind both: the owner's font, centred over and owned by the owner's form, and the same sizing. Cancelling must still leave each caller's value unchanged.

Today the column chooser takes the grid's columns in display-index order and builds a form by hand: a CheckedListBox named lstColumns, OK and cancel buttons, and CenterParent placement. It calls ShowDialog with no owner and sets no font. On OK it joins the checked column names with ";", and on cancel it returns the incoming visibleColumns. The multi-pick control's Pick builds almost the same form, but it uses the control's Font, CenterScreen placement, IntegralHeight = false, and ShowDialog(FindForm()). The mismatch comes from keeping two copies that have drifted apart.

I'll pull the dialog into one static helper in the GUI class. It takes an owner control, a title, a size, the item texts and their initial ticks, and returns the indexes of the checked items, or null on cancel. Returning indexes rather than texts keeps it generic. The column chooser maps indexes back to column names and the picker maps them to its row ids, so neither caller has to parse labels. Null must stay distinct from an empty list. In the picker, an empty selection means All, and a cancel must return before Value is touched. In the column chooser, cancel returns visibleColumns unchanged, while an empty tick list gives an empty string, as it did before. CheckedIndices comes back in ascending order, which matches the old Where-based order, so column names still follow display order.

The helper takes its font from owner.Font and its owner from owner.FindForm(). If the grid is not on a form yet, that is null, and ShowDialog(null) behaves like the old no-owner call. Both callers now get CenterParent, so the picker moves from screen-centred to parent-centred, which is the consistency I want. I'll drop the control names lstColumns, btnOk and btnCancel. Anything that looks those controls up by name, such as a UI test, still needs a look. The picker keeps its 420×460 size, and the column chooser keeps 320×480.

A test should pin down a few things. Cancelling the column chooser returns the original string exactly. Ticking a subset returns names in display-index order. Cancelling in the picker leaves Value alone. Ticking none or all of the items in the picker still yields All.